Selecting a season in any of the four season lists should always show its start and end dates and enable the edit and delete buttons. Right now a season can be stored without a start or end date. When such a season is selected, the date boxes are not filled and the buttons stay disabled, and nothing tells the user why. A season without both dates makes no sense for pricing. Every season should therefore always have both dates, and selecting any season should reliably fill its dates and enable editing and deletion.

Each of the four selection handlers looks up the row in seasonTable1 to seasonTable4 by the list box's SelectedIndex. It then formats StartDate and EndDate into the two text boxes through .Value.ToShortDateString(), so both fields are nullable today. The comment in the first handler says a missing date makes Value throw, and the catch then stops the handler. The Enabled assignments for the edit and delete buttons come after those lines, so they never run, and the user sees a season that looks broken for no reason.

The root cause is that the data model allows a season with no dates. One fix is to check HasValue in each handler, leave the boxes empty and still enable the buttons. That would repeat the same guard four times and keep accepting data that has no meaning. I would rather make StartDate and EndDate required, non-nullable dates on the season row, and then read them directly with ToShortDateString() in all four handlers. The handlers get simpler, and the "missing date" failure can no longer happen here.

Most of the work lies elsewhere. The season row or table definition has to change so both columns are non-nullable and typed as plain dates. Code that creates or edits seasons probably assigns nullable values now and has to supply real dates, so adding or editing a season without both dates is refused before anything is saved. Existing stored seasons with a null date need a look: they have to be filled in or cleaned up, or loading will probably fail once the column is required. The comment about Value throwing also becomes stale and should be revisited. The index-matching assumption, that list order follows table row order, does not change, and the try/catch remains for other failures.

A test should select a season in each of the four lists and check three things: the start and end text boxes hold the short-date strings of the stored dates, and both the edit and delete buttons are enabled. A second test should confirm that a season cannot be saved without both dates, so the handlers never meet a row without them.